Connection statistics still classify executed statements using the Formula.Parser statement model, while the rest of MiviTra.Common is moving off that library. Statement counting should work with MiviTra's own parser, so the select, insert/update/delete and DDL counters keep reporting correctly without depending on Formula.Parser.

CountCommand first checks the command type: TableDirect takes its own early branch, and stored procedures bump StoredProcedureCount and return. For other commands it switches on the SqlStatement's GetStatementKind(). Insert, Update and Delete bump IduCount, Select bumps SelectCount, and Create and Drop bump DdlCount. That ties this file to Formula.Parser. Other files in the namespace are dropping that import, so this one has to switch too. I am changing the parameter to BaseSQL and switching on getType() against its SQL_DML_* and SQL_DDL_* constants. Wrapping BaseSQL in an adapter that fakes a SqlStatement would keep the old dependency alive, so I am not doing that. Callers of CountCommand need to pass the BaseSQL instance.

The mapping is the delicate part. I map create to both SQL_DDL_CREATE_TABLE and SQL_DDL_UNKNOWN_CREATE_STMT. Drop has no obvious match, so I still need to check whether BaseSQL defines a drop type, or drops will stop counting as DDL. Unmatched kinds leave every counter unchanged, as before. Tests should confirm that each DML kind hits the right counter, that create statements bump DdlCount, and that TableDirect and stored-procedure commands still bypass the parser switch.